In the code that restores saved form data in the work-done report, each control branch loads the stored field value into a local named just `value`. Alongside these stored values, that name makes it harder to tell what is being read and parsed. The same vague naming shows up elsewhere in the planned-maintenance view models. I'd like clearer, descriptive local names, with no change in behaviour.

When the form is reloaded, the RadComboBox and ListBox branches each take the first FieldValue whose FieldName matches control.Name. They put it in a local called `value`. If it isn't null they parse it with int.Parse and set SelectedIndex to the result; otherwise SelectedIndex becomes -1. The name `value` says nothing about where the string comes from. It also reads like the implicit `value` of a property setter. The sibling report-form view model has the same pattern for its CheckBox, RadioButton, RadComboBox and ListBox branches. Other view models use names like `list` for collections that have a specific meaning.

I'll rename the local to `fieldValue` in both branches, to match the FieldValue property it comes from. I'll use the same name in the report-form code, and give the generic `list` locals and parameters elsewhere descriptive names. This is a pure rename. The null check, the -1 fallback and int.Parse, which still throws on a non-numeric string, all stay as they are. I'm not adding TryParse or other error handling here, because that would change behaviour. Existing tests covering restore of saved selections should pass unchanged. A test could check that a stored "2" selects index 2 and that a missing entry gives -1.